The planning-page rules tests mix two kinds of job. Budgets and goals write to the user's data and are refused in explore mode in the running app. The tax calculators (S-corp, backdoor Roth, HSA and solo 401(k)) only compute figures from what is typed in. Keeping them in one class makes its summary wrong and hides which pages the explore-mode rule covers. The class should hold only the budget and goal jobs, with a summary that says so. The calculator checks, with their hand-worked figures, should still be tested elsewhere.

The test class currently opens a DataService on a data folder of its own, the way the start creates it, and runs a set of page jobs against it. Its summary calls them "budget, goal and tax-calculator jobs". In practice there are two groups. ABudgetMonthIsSetAndItsProgressShown and AGoalIsAddedAndATargetOfZeroIsRefused change stored data. SCorpComparesSelfEmploymentTaxWithPayrollTaxOnTheWage, BackdoorRothTaxesTheConversionProRata, HsaRoomIsTheYearsFamilyLimitPlusCatchUpLessWhatWentIn and Solo401kStacksTheDeferralOnTheEmployerShareOfTheWage only build a model, call OnGet and read Result. The class also defines a private FixedClock and an In2026 clock, fixed at 15 June 2026. Only the SCorp and Solo401k tests use them, to pin the tax year.

The problem is that these two groups follow different rules. The budget and goal pages are the planning jobs that explore mode refuses in the running app. The calculators compute from their inputs and probably stay usable there. With both groups in one class, the class does not map to one rule, and a reader cannot tell which jobs the explore-mode restriction is about. I want the class to hold only the data-changing planning jobs and to say so in its summary.

I could keep the calculators here and only reword the summary, but that keeps the mixed grouping that causes the confusion. I could also split the class into sections, but xUnit gives sections no real boundary, and the shared OpenData helper would still be used for things that do not need it. Removing the four calculator tests from this class is cleaner, along with the FixedClock type and In2026 field that only they use. Once they go, nothing left in the class refers to a clock, so leaving the type behind would be dead code.

The calculator coverage must not simply disappear. The hand-worked figures are worth keeping. Schedule SE on 100,000 gives 14,129.55. The payroll tax on a 40,000 wage is 6,120, which leaves a 56,940 distribution. The pro-rata basis is 7%, so 6,510 of the conversion is taxable. The 2026 family HSA limit plus the catch-up is 9,750, leaving 7,750 of room. The S-corp solo 401(k) total is 24,500 plus 25,000, which is 49,500. These tests probably belong in a calculator-focused test class that brings its own fixed clock. I still need to check where that home is and that SCorpModel and Solo401kModel still take a TimeProvider there. If the calculators now run on the explore-mode data rather than a private folder, the setup in that class may differ too.

The two tests that remain are unchanged. The budget test still sets a month and checks progress. The goal test still refuses a zero target and then adds "Emergency fund" as a Savings goal with 15,000 and 500, linked to account 3. The new summary names the Goals page model and DataService as what they run on. It notes the explore-mode refusal, which this class does not itself test. That is fine, because the note only explains why these jobs are grouped together.

For testing, the remaining class should still compile without the clock and pass as before. Whichever class takes the calculator cases should pin the same figures, with the same fixed date for the two year-dependent calculators, so the tax-year limits do not drift with the real date. If explore mode's refusal of budget and goal jobs is tested anywhere, it probably sits with the explore-mode code rather than here, and I should check that it exists.